In ArrayTraverse, the field that holds per-dimension bounds is named as if it stored lengths, but it stores each dimension's length minus one, the highest valid index. The name misleads readers and invites off-by-one mistakes. It should be renamed so it says what it holds, with no change in behaviour.

ArrayTraverse fills `_maxLengths[i]` with `array.GetLength(i) - 1`, which is the last valid index in that dimension, not a length. The step method compares `Position[i] < _maxLengths[i]` before incrementing. That comparison is correct for an index bound, but read against a field called "lengths" it looks like it could skip the last element, or like someone should "fix" it to `<=`. The fix is to name the field for what it holds, `_maxIndexes`. I considered storing the real lengths and comparing against `length - 1`, but that changes the arithmetic for no gain, and a rename alone leaves the behaviour exactly as it is.

The field is private, so only its uses inside this class have to change: the constructor and the comparison in the step method. The carry logic that resets lower dimensions stays as it is. Since behaviour does not change, existing traversal tests should still pass. A useful test to pin down is that every position, including the last index in each dimension, is visited once for a multi-rank array.